The management tests cover too little of what a player actually does. Several of them only check that a window opens or that a value is set. They do not check what is saved, reloaded, shown or paid. The following need real coverage:

- The scenario editor round trip: coaster goal count, reward land, researchable stats.
- Campaign completion and player feedback after winning a campaign scenario.
- The finance loans tab and its monthly overview.
- The park entrance fee and rating tab.
- Research stats in the park window.
- Achievement stats.
- Market research.

Without these checks, regressions in these flows would go unnoticed.

The scenario save test currently sets a goal with a reward and a time restraint, saves, reloads, and asserts only the park size, the time restraint and that the reward is a TerrainGoalReward. That says nothing about whether the goal's own settings or the reward's land survive. I want to set the coaster count through the "Coaster Count" input field. Invoking onEndEdit is what the editor listens to, and setting text alone probably is not enough. I also want to mark the statTotalGuests research rule researchable from the Research tab. After loading, I'll assert the count is 2 and the goal is not completed, with progress text "0 of 2 coasters". I'll check that the reward's terrain has the four land patches from the 0..1 by 0..1 area, and that research reports the stat as researchable.

G6 starts an empty park, so the win path never touches campaign progress. I'll start the built-in "Sunny Meadow" scenario instead. The campaign cache must be refreshed first, as the campaign map does at boot, otherwise the guid may not resolve. Before winning, the scenario must not be marked completed, and after winning it must be fully completed. Then the feedback window reached from the Management Menu's "Feedback" button should record a fun rating of 4 and the finished flag once its frame is closed. It should also write the feedback file. I'll wait two frames so closing can persist.

The finance window apparently opens on an overview now, so the loan test must click "Loans" before looking for LoanPlanEntry. I'll also check that the overview tab's monthly entries list holds two months. I'm fetching it with includeInactive, since it sits on a hidden tab. The park window test gets renamed to say it also covers the entrance fee. Two guests entering should book 25 under PARK_ADMISSION. That figure depends on the default fee, so I rely on what guestsInPark produces. The Rating tab should show the formatted overall rating.

For research, once the stat is unlocked the park window's Statistics tab should list "Total guests: 0" in its ParkStatsPanel. For achievements, the stat window shows the player's own loan value even without a platform. I'm dropping the directory creation before writing the achievements file. That assumes the harness already provides the directory, which I still need to confirm.

In the marketing test, a lone spawned guest is replaced by guests that are really in the park. That matters because market research samples guests present. Starting market research from the Research window raises running campaigns to three and ended campaigns to three afterwards. After 910 park seconds the results panel should be active with a population of 1. The ended-campaigns holder in the marketing tab still expects two entries, presumably because market research isn't listed there; I should double-check that. The event test gets three frames instead of one after the boost fires, giving the UI time to settle before the check.

Each test keeps ending with noErrors, so any exception along these new UI paths fails the run.